In the slide editor's word lookup, a word index that lands exactly on an element's word count returns no text, even when a following text element exists. It should go on to the first word of the next element, so a word at an element boundary is found and can be edited.

The lookup loop walks the text elements, taking FoundText.TextWords as textSet and subtracting its Count() from CalculatedWordIndex. It stops when CalculatedWordIndex - textSet.Count() <= 0. So an index equal to the count stops on that element. The check after the loop then sees CalculatedWordIndex == textSet.Count(), treats it as one past the end, and sets SeachTextItem to null. That means the first word of every later element can never be reached through the boundary index. The fix is to break only when the difference is strictly negative. An exact match then subtracts the count and carries index 0 into the next element.

I keep the after-loop equality check but rewrite its comment. I think it now matters only when the elements run out, where FoundText is null anyway and nothing is returned. A test should pin a multi-element slide: the boundary index gives the next element's first word. The last word of an element stays reachable one index lower. An index past all the text still yields no item.